The on-screen movement stick misbehaves. When the HUD processes it more than once in a frame, the drag gets applied more than once and the stick feels jumpy. It should act exactly once per frame, however often it is called. It should also sit correctly on the screen the HUD is laid out for.

Today GamePad.update(int index) has no guard. Every call checks whether pointer index is down inside the 2R-by-2R square centred on xC, yC, and goes on to handle the drag. If the HUD's update paths reach it more than once per frame, which probably happens, the same input gets handled repeatedly. I'll record the frame it last ran in, starting at -1 so the first frame always runs. I'll compare that against GameCanvas.gameTick and return early on a match. Putting the guard inside the stick means I don't have to hunt down every caller, and new callers stay covered.

The constructor reads MotherCanvas.h when it computes yC. So in PaintInfoGameScreen.setIsGamePad(true), I'll build a fresh GamePad so the position matches the current layout. A test should call update twice within one tick and check that the drag is applied once, then check that it runs again once the tick advances.